The view, view-list and help loading code in ViewLoader has dead clutter: empty else blocks after the per-item parsing checks, and a redundant null assignment to navList just before it gets a fresh list. This noise makes the parsing logic harder to read. It should be removed without changing behaviour.

Three parsing loops each end their per-item condition with an empty else block. One builds QuickviewObject entries, one adds ViewlistObject items to views, and one adds HelpItem entries to helpBeans. The empty blocks do nothing and read like unfinished handling. In the top-level open path, navList is set to null and then immediately set to a new List<NavPane>. The null assignment has no effect, because nothing runs between the two lines. The comment above it already explains the real intent: each top-level open starts a fresh pane stack.

I am deleting the empty blocks and the null line, and nothing else. I am not adding logging or error handling to those else branches, because that would change behaviour and is a separate decision. The outer else branches that do have bodies stay. The comment stays because it describes the new-list assignment. No test should see a difference. Existing loading of views, view lists and help items should produce the same collections as before.